Every caller of our data-access interface has to build an explicit array whenever it passes stored-procedure parameters, even if there is only one. Call sites are cluttered with `new IDbDataParameter[] { ... }` wrappers, which makes them harder to read and easy to get wrong. Callers should be able to pass one or more parameters directly to the stored-procedure, scalar, dataset, datarow and dataview calls. Code that already passes an array must keep compiling and behave exactly as before, and no existing overload should start resolving differently.

The interface exposes several members that take an `IDbDataParameter[]` as their last argument: `AsyncExecuteStoredProcedure`, `ExecuteScalar`, `ExecuteStoredProcedure`, `GetDataSetAsync`, and the array overloads of `GetDataRow`, `GetDataSet` and `GetDataView`. Each one currently requires a real array, so a call with a single parameter still has to wrap it. Marking that final array as `params` lets callers list parameters inline. Existing callers that pass an array, or a variable holding one, keep binding in normal form, so they see no change. I am not adding new overloads for one or two parameters because that would multiply the surface of an interface that is already overloaded, and `params` covers every count with no extra members.

One member cannot be converted. `GetDataSet(string, IDbDataParameter[], CommandType)` has the array before `commandType`, and `params` must be the last parameter, so that overload keeps a plain array. I am also not reordering its arguments, since that would break its existing callers.

Overload resolution needs some care. `GetDataRow`, `GetDataSet` and `GetDataView` already have a procedure-name-only form and a `(string, string, object)` form. A call like `GetDataSet("proc")` could now also match the `params` overload in expanded form with an empty array, but C# prefers the applicable member that does not need expansion. So it should still resolve to the name-only overload. The `(string, string, object)` overloads probably also still win for their usual calls, because a normal-form match is preferred over an expanded one. It is different for `ExecuteScalar`, `ExecuteStoredProcedure`, `AsyncExecuteStoredProcedure` and `GetDataSetAsync`, which have no name-only overload shown. A call with just a procedure name now compiles and passes an empty array. Those implementations need checking to make sure they treat an empty array like "no parameters" and do not fail on it. Passing a bare `null` still binds to the array itself, as before.

`params` on an interface member does not force implementing classes to declare it, and calls made through the concrete class type only get the inline form if that class repeats the modifier. The implementing classes still need a look, and adding `params` there would probably keep the two consistent. A test should show a call through the interface with individual parameters compiling and reaching the procedure. It should also cover existing array-based calls staying unchanged, a name-only call binding to the parameterless overload where one exists, and the overloads without one handling an empty parameter list.